When the drive startup assigns dongle ids to configurations by software version and a configuration's version matches no remaining drive, the whole assignment aborts with an exception. The change-notification event is then never published. That configuration should simply keep its existing dongle id, and the others should still be processed.

Right now the loop takes each configuration that has a non-empty version and picks a drive with `chlist.First(ch => ch.SoftwareVersion == version)`. First throws InvalidOperationException when no drive in chlist matches. The existing comment says this explicitly: the loop stops at that point and the event afterwards is never published. So a single configuration with an unmatched version stops every later configuration from being assigned and suppresses the notification.

I'll switch to FirstOrDefault and `continue` when it returns null. The config then keeps whatever CONFIG_DONGLE_ID it already holds, and nothing for it goes into liAssignedDongles or the OPC address store. Catching the exception around the loop would be the wrong fix, because it would still leave the remaining configurations unassigned. The elements of chlist are probably reference types, so a null check is enough, but I should confirm that. A test should cover a mix of matched and unmatched versions. It should check that the matched configurations get their dongle ids, the unmatched one keeps its old id, and the event fires.